MainForm carries several throwaway local variables that hold a value only to pass it on a line later. Examples are a quality string built for one summary row, a copy of the frame-limit combo's selected index, and a one-character substring used to decide a checkbox state. They add noise and odd names like "chekIt". The code should read more directly, with behaviour left exactly as it is.

In the summary-building code, quavalue is quality.ToString() plus "x" and is used once, in the AddSummaryRow call, as the non-zero branch of the ternary. Further on, am_index copies FrameLimitCombo.SelectedIndex just to compare it with 1. In the settings-loading loop for checked lists, chekIt holds binary.Substring(list.Items.Count-j-1,1) and only feeds the == "1" test for SetItemChecked. Each one is a name with no meaning beyond its single use, so I'm inlining the expression at that use.

The one thing to watch is evaluation order and side effects. Inlining the quality string into the ternary means it is only built when quality is non-zero, which changes nothing that can be seen. FrameLimitCombo.SelectedIndex is already read in the enclosing if, and nothing runs between that read and the == 1 check, so reading it again is fine. The substring indices stay the same, so the bit mapping is unchanged, with item j taking the character at position Count-j-1. No other code refers to these locals. Probably the only check worth pinning down is that summary rows, the frame-limit text, and checked-list states load as before.